Several fire-safety storage readers assign a value to a local variable and then return it on the next line. This adds noise and probably trips a code-analysis rule about redundant locals. Clean these readers up so they return the value directly. Behaviour stays the same.

GetAllCompartmentByIdDictionariesByLevelId calls documentInfoStorage.Read with the compartment storage key and an empty nested dictionary as the default. It stores the outcome in a local named result and immediately returns it. The local adds nothing. The same pattern appears in the door and room services, for example in GetStoredDoorData and GetStoredRoomData, and in the room height and spatial-element filtering helpers. So I am treating this as a sweep across these files and not a single fix.

The simplest form is to return the Read call directly. I keep the explicit generic arguments and the same default value, so null handling and the empty-default behaviour do not change. There is no logic change, so a test only needs to confirm that reading with no stored data still gives back an empty dictionary, and that stored data round-trips as before. I also drop a redundant cast to Dictionary<string, object> elsewhere as part of the same cleanup. That is only valid if the property's declared type already converts implicitly, which I still need to check.